When G-code is generated from a DXF, straight segments carry a feedrate, but arc moves (G2/G3) made from polyline bulges do not. That leaves arcs to whatever modal feed came before, which can be the plunge feed, so curved cuts may run at the wrong speed. Every arc move should carry the same explicit DXF cutting feedrate as the line moves.

Right now the bulge branch works out the arc centre from the bulge factor. It writes G3 when bulge is positive and G2 otherwise, followed by the end point and I/J offsets relative to the start vertex. It does not write an F word. The G1 X/Y moves elsewhere in the output all end with F and the cutting feedrate, for example "G1 X10.000 Y5.000 F100.000". So in the first test case the arc right after the G1 Z plunge at F50.000 inherits feed 50 rather than 100. The fix is to append " F" plus F(DxfFeedrate) to the arc line, using the same formatter and the same DxfFeedrate that the line moves use. That keeps the formatting, three decimals, consistent with them. I could rely on modal feed, or emit a separate F line before the arc. But the G1 moves already repeat F every time, and matching that style on the arc keeps the output uniform and simple to assert.

Both arc directions need covering. The DXF tests pin this down with exact strings. The counter-clockwise case should read "G3 X10.000 Y0.000 I5.000 J0.000 F100.000". The clockwise case in the coolant/spindle test should read "G2 X0.000 Y-10.000 I-10.000 J0.000 F100.000", and it repeats on every depth pass. Only the expected arc substrings change. The rest of each program, including the Z plunges at F50 and the header and footer lines, stays the same.